The OAuth connector code uses unclear local and parameter names. There is a misspelled `autRequestUri`, a string that is called a token but is really the whole token response, and a terse `json_tr`. These make the authorization flow harder to read and maintain. Clean up the names without changing any behavior.

In this file, `startBrowser` takes `autRequestUri`, which is a typo for "auth", and hands it to `SSOExtensions.OpenDefaultBrowser`. In the login path, `GetTokenData(authCode)` returns a raw JSON string, and I store it as `authToken` before parsing it into `token` and reading `access_token` and `refresh_token` from it. The name `authToken` is misleading, because the value is the full response body and not a single token. In the refresh code in the other file, the parsed response is called `json_tr`, which says nothing useful.

I'll rename the parameter to `authRequestUri` and use `tokenResponse` in both places, so the same concept has the same name across files. I'll keep `token` for the parsed object so the rename stays small. These are local and parameter renames only, so the call sites and the JSON keys stay as they are. No new test is needed. The existing tests and the build should still pass unchanged, and it's probably worth grepping for any other leftover `json_tr` or `autRequestUri` uses.